When more than one GridDetalhePecaReposicao is alive at once, every grid acts on the collection view of whichever one was built last. ViewAtual and the other view-based operations on one grid can end up reading or changing another grid's data. Each grid should work only on its own view.

Today `View` is a static field on GridDetalhePecaReposicao. Each constructor call assigns it from `CollectionViewSource.GetDefaultView(this.DataContext)`. Because the field is shared by the class, the last instance built overwrites it for all the others. The existing comment even says so: the latest constructed instance decides what ViewAtual and the other methods act on. That is the bug. Opening a second detail grid silently redirects the first one's current item, navigation and edits to the second grid's data.

The simplest fix is to make `View` an instance field and keep the constructor assignment as it is. The comment then needs updating to say the view is per instance. Nothing in the class seems to need the sharing. Still, I need to check whether any static member of the class reads `View`, because that would no longer compile. A test should build two grids with different DataContexts and check that ViewAtual on the first one still reports the first grid's data after the second grid is created.